Menu and pause buttons play the wrong sounds: hovering plays the click sound and clicking plays the hover sound. This holds both in the main menu and in the pause menu during play. Hovering should play the hover sound and clicking the click sound, so the feedback matches what the player does.

In MenuPrincipale, SuonahOVER calls GestoreAudio.instance.SuonaBOTTONE(true) and SuonacLICK calls SuonaBOTTONE(false). The two booleans are crossed, and that explains the swapped sounds. What the flag means inside SuonaBOTTONE probably needs a quick look. The fix I want is to swap the argument in each handler, so hover passes false and click passes true. I could instead flip the meaning of the flag inside GestoreAudio. That would touch every other caller of SuonaBOTTONE, and those may already rely on the current meaning, so I keep the change in the two handlers.

The test should pin down the observable result rather than the flag. On the "Button" AudioSource, the name of the last clip played should read "ButtonInhOVE" after hovering and "ButtoncLICK" after clicking. It should check this on playBTN in the menu. Then it should start a game, press Escape and check goBack in the pause menu, since players hear the sounds in both places.